Two local variables in the gameplay controller have misleading names. In the progress-bar update, the per-second fill rate is named as if it were a total amount. In the game-over flow, a local variable named SaveMe hides the class's SaveMe list, so the same name means two different things within a few lines. Rename both so each name says what it holds, with no change in behaviour.

In the progress update, totalAmount is computed as 1 divided by the last tile's FootprintTime. That is a fill rate per second: it is multiplied by Time.deltaTime and the result is capped at tileAmount. Calling it totalAmount suggests the whole bar, which it is not. I'll rename it amountPerSecond. The arithmetic and the Mathf.Min cap stay exactly the same, so currentAmount still never moves ahead of the tile reached.

The second problem is worse for readers. The game-over code declares a local SaveMeController named SaveMe and fills it from this.SaveMe. The expression has to use this. to reach the list, because the local hides it. Later, the null check and the Show call both use plain SaveMe, and a reader has to remember that this now means the local view, not the list. I'll rename the local saveMeView, in lower camel case like a local. With that name the expression no longer needs this., but I'll keep it so the line barely changes. Every use of the local inside the delayed coroutine has to be renamed, including the haveCheckPoint condition and the Show call. Any later reference inside that lambda that I don't rename would silently bind to the list field, so I'll read the rest of the closure carefully.

Neither name is visible outside its method, so no other code changes. A test only needs to confirm that behaviour is the same. The bar still fills at the same rate and stays capped at the reached tile. A revive is still offered only when the score is positive, a SaveMe view is still unused, and a checkpoint exists.